The routines that save and load the per-item visibility and filter settings call accessors with short, meaningless names (bpo, bpp, bpq and so on). From a call site you cannot tell whether a value is a visibility flag, a variable/symbol filter flag, a module filter flag, a PED filter flag or a PED default flag, or whether the call reads or writes it. Anyone maintaining the stored format has to look up each helper first. The accessors should carry names that say what they store and in which direction. The saved and loaded data must stay exactly the same.

Each load routine here walks an index called `anlage` upward from 1 in a do/while loop. It reads a value with `bvu(dataMngr)` and hands it, with `i` and the index, to a setter. The loops stop after 33, 31, 12, 2 and 12 entries. The matching save routines do the reverse: they fetch the value through a getter, write it with `bwa(dataMngr, ...)`, and then call `bvs(dataMngr, 1)`. The logic is sound. The trouble is that bpo/bpp, bpq/bpr, bps/bpt, bpu/bpv and bpw/bpx give no hint of what they touch. The pairing of a setter with its getter only shows by alphabetical order and by which loop each sits in.

I want to rename the pairs rather than put comments at the call sites. A comment would have to be repeated wherever the helpers are used, and it would drift. A name carries its meaning into every caller. The set/get split and the field names follow directly from how the loops use them: visibility, variable/symbol in filter, module in filter, PED in filter, and PED by default. Wrapping the old helpers in new ones would only leave two names for the same thing. I'll keep the other helpers as they are (`bvu`, `bwa`, `bvs`) and limit this to the accessors, so the change stays mechanical.

Nothing in the data flow changes. The loop bounds, the order of reads and writes and the `bvs` call after each write all stay. Arguments stay the same too, with `i` and `dataMngr` passed straight through as before. Related work elsewhere is moving these helpers from `ref` parameters to pointer parameters, so the new accessors should use pointer-style `i` to match.

The accessor definitions also have to be renamed. Any other callers of the old names probably exist and still need a look, because the build will fail if one is missed. I'll search the project for each old name before I finish. A useful test saves an object with distinct values in every slot, loads it into a fresh object, and checks that each slot matches and that the serialized bytes are identical to what the code wrote before the rename. That pins down that only names changed and no set/get pair was swapped by mistake.